The time-formatting and car scripts are hard to read because of misleading variable names and casts that suggest behaviour the code doesn't have. I want them tidied so the intent is clear. Everything that is displayed or computed must stay exactly the same.

In `showName`, the local `levelname` does not hold a level name. It holds `Application.loadedLevelName + "_time"`, which is the key passed to `FormatTime`. Calling it `levelcode` matches the `levelcodeTimeStr` naming used inside `FormatTime`. The minutes line reads `Mathf.Floor((float)(secsInt / 60))`. The division is integer division and runs before the cast, so the `(float)` suggests a fractional result that never happens. Dropping it changes nothing, because the int result converts implicitly to the float `Mathf.Floor` expects. Fixing the integer division itself would not change the output for non-negative times, since `Mathf.Floor` already drops the fraction, and the point here is readability only.

The same cleanup is needed elsewhere. `hitime` and `hitimeLocal` repeat this minutes/seconds split with opaque `result1`/`min1` names. The car scripts have redundant `(float)`/`(bool)` casts and an unnamed `num` for the drift angle. `buttonPSpeed` has a `tmp`.

A check should pin down that a stored time still formats to the same "mm:ss.hh" string, for example with leading zeros under 10. The drift and friction behaviour should also stay as it is.